The tree view keyboard extension, like other UiCore code, still wraps lambdas and values in explicit casts that no longer add anything, such as casting the dispatcher callback to Action. This clutters the code. It should read cleanly and behave exactly as it does today.

In the key handling that cycles the selected TreeViewItem forward, or backward with Shift, the code queues its work with Application.Current.Dispatcher.BeginInvoke. It passes a lambda cast to Action plus a trailing null. The cast exists because BeginInvoke takes a plain Delegate. With lambda natural types, a parameterless void lambda converts to Delegate as Action on its own, so the cast is only noise. I am dropping the cast and its extra parentheses and keeping the null argument. Other UiCore files are getting the same cleanup of redundant casts. I am not switching to a typed overload or an InvokeAsync call, because that could change priority or scheduling, and this work is meant to be purely cosmetic.

One thing to confirm is that the project's language version supports lambda natural types, which is probably C# 10 or later. The other is that the call with a lambda and null still resolves to the Delegate overload with a params array, so the dispatch is unchanged. A test should check that Tab still moves the selection forward, Shift+Tab moves it backward, and both wrap at the ends as the comment describes.